The fade helper in FinalBossDeath takes its alpha through a parameter named `z`. That reads like a coordinate or a rotation angle, not an opacity level. The parameter should have a name that says it is the new alpha value, with no change to how the fade or the music volume behaves.

SetAlpha clamps its argument to 0..1 with Mathf.Clamp01 and writes it into the renderer color's alpha channel. It stores it in the `alpha` field and sets MusicBrain.SetVolumeMod to one minus it, so the music reaches silence at full black. All of that runs through a one-letter `z`. In a MonoBehaviour full of positions and angles, `z` suggests depth or rotation, and the doc comment has to do the work of explaining what the value is. I'm calling it `newAlpha`. That keeps it distinct from the `alpha` field it is assigned to, which plain `alpha` would shadow and make confusing.

This is a pure rename inside one method. The clamp, the color write, the field update and the inverse volume all stay identical. Callers pass the value positionally, so nothing else should need to change, though a quick look for named-argument calls is worthwhile. The same kind of cleanup fits the nearby shadowing locals in the knife and boss-part scripts and the terse `rz` local in the float-head script. Behaviour-wise, a check only needs to confirm that out-of-range inputs still clamp and that volume still tracks one minus alpha.